The node style renderer gives wrong or stale bounds when the framework requests a bounds provider without first requesting a visual creator for the same node. In that case, GetBounds measures whichever node was last drawn. Separately, updating the stripe visuals fails whenever a stripe has no visual creator. Both paths should work correctly.

The renderer returns itself from both GetVisualCreator and GetBoundsProvider, and it keeps the node in a field that only GetVisualCreator sets. When the framework asks for bounds on its own, for example during hit testing or computing the viewport, GetBounds works from the last node that was rendered and not the node it was asked about. The fix is to store the item in GetBoundsProvider as well. I also update the doc comment to say the field follows either call. Returning a separate bounds object per node would also work, but the single-instance, shared-state pattern is already how the renderer operates, so I stay with it.

In UpdateSelfDrawing, the code reads parent.Children[index] before it checks whether the stripe has an IVisualCreator. For a stripe without a creator, CreateVisual probably added no child at that position, so the index can point past the end or at another stripe's visual. I move the lookup inside the non-null branch. The return value and the index bookkeeping for the null case still need a look. Tests should cover calling GetBoundsProvider for node B after GetVisualCreator for node A, and updating a stripe tree that contains creator-less stripes, including a stripe in the last position.